Two bugs in the serial/stream handling library. When the underlying stream closes, the background reader keeps spinning on zero-byte reads and never exits. Separately, InitZAxis ignores the current level the caller passes and applies a previously stored value, so the Z-axis gets the wrong drive current.

The reader loop calls _streamReader.BaseStream.Read into rbuf, asking for at most one byte less than the buffer length. It then takes m_disposeLock and processes whatever came back. A Read that returns 0 means end of stream. The loop does nothing special with that, so once the port or stream closes it probably spins forever, burning CPU and never finishing. I want to check n right after the read and break out when it is zero, before taking the lock. That way the normal exit path after the loop still runs. A test should close the stream and confirm the reader thread ends.

In InitZAxis, the other steps use their parameters: step, limit and slew. The current step passes the field _current_mA instead of the current argument. So a caller's requested current is silently replaced by whatever value was stored before. I'll pass current instead. Whether _current_mA itself still needs updating depends on SetZAxisCurrentLevel_mA, which probably stores it. A test should call InitZAxis with a distinct current and check that value is the one applied.